The code that builds the form import query and opens the field-assignment dialog is hard to read. Its locals have names that look temporary or unclear, such as tmproundtrip, item2 and tmpresult. The form ID is stored in a variable called formTicket, even though it is passed to FormID. One exception handler catches an exception into a string that is never used, which triggers an unused-variable warning. Please tidy these names and remove the dead variable so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The import path reads the serialized rules string and splits it on ';'. It skips empty entries, such as the one after a trailing ';'. Each remaining entry is split on ',' into field name, export field name and action. It then tries to append an encoded value to queryString. If that fails, the catch block turns the exception into a string called dd and discards it, so the field is skipped. In ShowAssignFieldsDialog the first column of the selected list item is held in formTicket. That value is assigned to dlgff.FormID and passed to LoadRulesForForm. The dialog's return value sits in tmpresult.

None of this is a behaviour bug. The trouble is that the names say nothing, or say something misleading. "tmproundtrip" holds rule entries and "item2" holds the parts of one rule. "formTicket" suggests a different concept from the form ID the dialog actually expects. The unused dd variable gives a compiler warning and looks as if someone meant to log it but never did. I will rename these to ruleEntries, ruleParts, formID and result. In the catch I will use catch (Exception) with no variable, so the existing comment about swallowing failures still holds and the warning goes away.

I could instead use a bare catch, or actually log the exception. Logging would change behaviour and would need a logging facility I haven't checked. A bare catch would swallow nothing more here, since non-Exception throwables reach catch (Exception) wrapped in RuntimeWrappedException, so keeping catch (Exception) keeps the semantics identical. I am deliberately not touching the indexing into the split parts or the empty-entry check. The rename has to stay local: every use sits within these two methods, so nothing outside needs to change. The name "result" must not shadow a field, and I should probably check that none exists.

Since this is a pure rename, a test should show that the query string built from a known rules string is unchanged. That includes a trailing ';' and a rule whose value lookup throws, which must be skipped silently. The assign dialog should still receive the same FormID and still save rules only on OK.